Running the settings update tool more than once corrupts the stored Options value. Each run adds 2 again, so 4 becomes 6, then 8, and so on. The upgrade should mark the installation as virtual exactly once and give the same result however many times it runs.

Right now the step logs Options, reads it with Int32.Parse, and for any value above 3 adds 2, writes the result back and saves the file atomically. The inline note says the intent is to remove the INSTALLSTATE_LOCAL condition, so 4+2=6. That makes the value of 2 a flag, but arithmetic addition treats it as a count. If the tool runs again, or several update steps reach this code, the already-migrated 6 still passes the above-3 check and becomes 8. That drops the meaning and sets an unrelated bit. Setting the bit with a bitwise OR instead of adding fixes this. The result is 6 for 4 on the first run, and 6 stays 6 afterwards. I am not adding a separate "already migrated" check. The OR is idempotent by itself and needs no extra state.

Edge cases: a value like 5 becomes 7 either way. A 7 used to climb to 9 but now stays 7. Values 0 to 3 are still only logged. A non-integer still throws. I am updating the comment to say the flag is set once however many steps run. A test should run the step twice starting from 4 and expect 6, and check that 6 and 7 are left unchanged.